The `ImportKeyProvider` parameter is misspelled `tpmRequried`, both in the service interface and in its implementation. It should be spelled `tpmRequired` everywhere. The typo shows up in IntelliSense and generated docs, and it makes any caller using a named argument write the misspelling.

Today `ImportKeyProvider` reads the file with `File.ReadAllBytes` and puts the bytes into an `ImportSpec`. It builds a `ConstraintsSpec` only when the nullable `tpmRequried` has a value, so a null leaves the constraints unset rather than sending false. The misspelling appears in the interop interface declaration and again in the implementation: in the parameter, the null check, the `SetTpmRequired` call and the comment explaining the null case. Nothing about the behavior is wrong. Only the name is.

I rename the parameter to `tpmRequired` in both places and keep the logic as it is. The interface and the implementation need not agree, but named-argument callers bind to the name on the type they call through. Callers that pass the argument by position are unaffected. Any caller that uses `tpmRequried:` breaks, so I still need to search the project, probably including cmdlet wrappers and tests, for that spelling. A test should confirm that null still leaves the constraints unset and that true or false sets them.